Disposing or detaching a map tile layer while tiles are still downloading can crash the tile loader's background processing. A download that completes after stopping, or a scheduling pass that is still running, dereferences the layer after it has been cleared and throws a null reference exception. Teardown should be quiet: once the layer is gone, late callbacks and the scheduling loop should simply stop without touching it.

The loader keeps a reference to its owning layer in `m_layer`. When a download finishes after stopping, the handler unsubscribes `OnTileDownloadFinished` and calls `m_layer.OnTileLoaded` with the tile's unique ID. The scheduling loop reads `m_layer.m_layerType`, rechecks `m_layer.m_layerType` on every tile, and increments `m_layer.m_nRequestCount`. Each of these reads the field again. If teardown sets `m_layer` to null from another thread, probably during disposal, any of these reads can throw. Even a null check on the field would not help, because the field could be cleared between the check and the use.

I'll copy `m_layer` into a local once and work only with that local. In the finished-download path, if the local is null I skip `OnTileLoaded` and still return. In the scheduling pass, a null local breaks out of the outer while loop, the same way a dead loader would exit. The existing `m_bIsAlive` check stays inside the inner loop. A test should clear the layer while downloads are pending or scheduling is running, and check that no exception is raised. It should also check that the request count still goes up normally when the layer is present.